The legacy account service files in the admin business layer carry a large pile of using directives, most of which reference namespaces they no longer use, such as MVC, logging, Xero, ChartMogul, billing, features and special users. The clutter hides the real dependencies of the migration code and drags in unrelated assemblies. Trim each file's imports to what it actually needs, with no change in behaviour.

This file's header imports a long list of namespaces: System.Web.Mvc, Common.Logging, Bralario.Compatibility, Bralario.Components and its SpecialUsers, InternalTasks and XeroIntegration sub-namespaces, the BigPicture, ChartMogul, Billing and Features model and business namespaces, and Identity.Enums. It also has aliases for AuditObject and StripeSubscription. Judging by the names, the legacy migration in this partial of LegacyAccountService has little to do with billing, Xero or feature flags. These look like leftovers from copying code around. I keep what plausibly remains in use: System.Data, System.Security.Principal, the Data.Abstract and Data.Concrete namespaces (legacy and not), Models and Models.Legacy, Infrastructure.Models, Identity.Abstract, Stripe, Admin.Abstract and the legacy admin models.

Removing an import is only safe if nothing in the body resolves through it. Alias lines are the riskiest. Once the StripeSubscription alias is gone while Stripe stays imported, any bare StripeSubscription reference could bind differently or clash. Once the AuditObject alias is gone, a bare AuditObject would have to resolve through the remaining imports, where more than one candidate could exist. Extension methods brought in by a dropped namespace would also vanish silently at compile time, so a full build is the real check. I'm doing the same trim in the sibling partials and the QBO provider, so all of them need to compile together. There is no runtime behaviour to test. A clean build, plus the existing migration tests still passing, pins this down.